The deserialization code for this message matches incoming fields with bare numbers 16 through 20 in three separate switch statements. Nothing on those lines says that 16 means soul counters, 17 the chest flag, 18 crowns, 19 revives used and 20 refills used. A reader has to cross-reference the schema to check them. Because the same numbers are repeated in three places, one copy could drift from the others and nobody would notice. The case labels should say which field they handle, and the wire format and runtime behaviour must stay exactly the same.

Each of the three deserialize paths reads a key from the stream and switches on key.Field. Case 16 appends a SoulCounter to soul_counters when the wire type is length-delimited. Case 17 reads has_chest as a bool. Cases 18, 19 and 20 read crowns, revives_used and refills_used as varints cast to int. The bodies are identical across all three methods. The problem is only legibility and duplication: the tag numbers are magic literals, each written three times.

I'll replace each literal with a named field-id constant: soul_countersFieldID, has_chestFieldID, crownsFieldID, revives_usedFieldID and refills_usedFieldID. I'm using the same naming pattern as the matching cleanup in the related message's deserializer, where labels like crownsFieldID and statsFieldID now stand in for bare numbers. I'm not rewriting the switch as a lookup table or reflection-driven dispatch. That would change the structure and probably the performance of a hot path, when all I want is readable labels. The wire-type checks and the read calls inside each case stay as they are.

The constants have to be compile-time constants to be legal as case labels, and each must equal the number it replaces: 16, 17, 18, 19 and 20 respectively. I need to check the type of key.Field. If it is unsigned, int constants with these positive values should still convert implicitly, but I'll confirm it compiles cleanly in all three methods. The constants are scoped to this class. This message's crownsFieldID is 18, while the other message's crownsFieldID stands for 16. So each class must declare its own constants, and neither may reach for the other's. The serialization side probably writes these same tag numbers as literals too. It is worth a look so both directions share one definition, although this change only concerns reading.

A test should pin down that behaviour is unchanged. It should serialize an instance with several soul_counters, has_chest set, and non-zero crowns, revives_used and refills_used. It should then deserialize the bytes through each of the three entry points and compare every field. It would also help to hand-encode a stream using raw tags 16–20, including one field with a mismatched wire type, and confirm the values land in the right members and the mismatched field is left unassigned, as the wire-type guards do today. That catches any constant defined with the wrong number.